The ForceCloseTicketPopup control spells out the full System.Web.UI and System.Web.UI.WebControls namespaces on its base class and on every control field. Some sibling code-behind files already use short type names, so this one is noisy and inconsistent with them. Its declarations should read with short type names and behave exactly as they do now, which makes the code easier to scan and maintain.

Right now ForceCloseTicketPopup inherits System.Web.UI.UserControl and declares ScriptManagerProxy1, the Button fields, the Panel fields, CommentsRequiredValidator and CommentsTextBox with fully qualified types. Sibling popups such as ChangeTagsPopup already declare their fields as plain Button, Panel and ImageButton, so those namespaces are probably imported project-wide. That means the long form here is just clutter. I'll drop the System.Web.UI and System.Web.UI.WebControls prefixes. I'll keep AjaxControlToolkit.ModalPopupExtender qualified, because I can't assume that namespace is imported. I'm applying the same cleanup to RequestMoreInfoPopup, CloseTicketPopup, TagPicker, UserRoles, NewTicket, ChangeTagsPopup, ChangeDetailsPopup and Login, so the code-behind reads the same across those files.

The edge case is ambiguity. Login shows it: its page class is itself named Login, so the WebControls Login field has to keep its full name. In this class nothing short collides with a type in TicketDesk.Controls, but I should confirm there's no Panel, Button or TextBox type in the project namespaces that would win resolution. The member types must not change, because the markup's control IDs and event wiring depend on them. No behaviour changes, so a clean build that still binds every WithEvents field and a page render of the popup are enough to check it.